An order built from a source whose Products list is null crashes with a null reference, even though the earlier check lets a null Products through. Validating the ContainProduct property also crashes when ContainProduct is null. A missing product list should give an order with no products and zero total weight, and validation should report no product error instead of throwing.

In the constructor, TotalWeight is set to 0 and then a loop runs over Source.Products.Count. It fills ContainProduct[i] with a new OrderProduct and adds weight times quantity to the total. The check above lets a null Products through, so the loop condition dereferences null. I add a null test on Source.Products inside the loop condition, and the loop then simply does not run. That leaves TotalWeight at 0 and keeps the loop's shape, rather than wrapping it in a separate if or changing the earlier check. The earlier check may exist on purpose to accept a missing list, so I keep that behaviour. I also update the comment, which currently says Products must not be null.

In the error lookup, the "ContainProduct" case calls ContainProduct.Select with no guard. I add a null test before the join, so a null collection yields no error from that branch and falls through. The join still runs twice, and I leave that alone. Tests should cover constructing from a source with null Products, with TotalWeight expected to be 0, and asking for the ContainProduct error when ContainProduct is null, with no exception expected.